The PayloadType enum members have been renamed to shorter, consistent names: VehicleIdentificationRequestEid, VehicleIdentificationRequestVin, DoIPEntityStatusRequest/Response, and DiagnosticMessagePositiveAck/NegativeAck. The message classes still use the old names, so the messages assembly no longer builds. Every reference needs to use the new names.

The VehicleIdentificationRequestWithEid class passes PayloadType.VehicleIdentificationRequestWithEid to its base constructor in two places. One is the byte-array constructor, which parses and validates received data against ThisPayloadMinLength of 6. The other is the Eid constructor, which builds an outgoing message. Since the enum member is now VehicleIdentificationRequestEid, both references have to change.

I am only renaming here, not changing meaning. I keep the class name as it is, because callers probably construct it by that name. Renaming the class too would spread the change for no gain. The same swap is needed in the Vin request class, the factory switch, the IsVehicleIdentificationRequest helper, and the DoIP entity status and diagnostic ack classes. I should still search for any remaining old names, such as in tests or logging. A test should confirm that bytes with the EID payload type still turn into a VehicleIdentificationRequestWithEid, and that the Eid it holds reads back to the value it was built with.